The ribbon icon shapes crash when a consumer sets Fill to a brush that is not a DrawingBrush, or to a frozen DrawingBrush. The next time the geometry is rebuilt, an exception is thrown. Any externally set Fill should be tolerated: the icon should keep rendering, and its brush should be reused only when that is possible.

In this icon, the geometry getter rebuilds a DrawingGroup on every evaluation and writes it into Fill. When Fill is null it creates a new DrawingBrush with Stretch.Uniform. In every other case it reads the existing Fill back as a DrawingBrush and swaps its Drawing. That fails in two ways. A SolidColorBrush, or any other brush type, makes the hard cast throw. A frozen DrawingBrush, such as one from a style or resource, cannot be changed, so setting its Drawing fails.

I'll make the condition create a new brush whenever Fill is not a DrawingBrush or is frozen, and reuse it only when it is an unfrozen DrawingBrush. I'll update the comment to match. Sibling icons share this pattern, so they need the same guard. Tests should set a SolidColorBrush, a frozen DrawingBrush and an unfrozen DrawingBrush, and check that re-rendering doesn't throw and that only the unfrozen brush keeps the same instance.